The shared data-controls library and its conversion helper are now published under the Brironex name instead of Swil. The transaction business-logic code in BL.Main still points at the old Swil namespaces and the old SwilConvert helper, so it no longer lines up with the library it depends on and will not build against it. Every reference in this part of blTran should use the new names. Margin, expiry, manufacturing-date, stock-flag, batch-rate and product-update behaviour must stay exactly as it is today. The only goal is to keep the transaction layer building and working after the rename.

This part of the blTran partial class reaches the library in three ways. It imports `SwilDataControls` and `SwilDataControls.DataSets`. Several method signatures and locals use fully qualified types: `SetProdMargin`, `SetMfgDate`, `SetExpiryDate`, `SetActualStock`, `SetStockFlag`, `SetRatesByLastLot` and `SetProductAfterUpdate` take a `SwilDataControls.DataSets.drDetail`, and `SetRatesByLastLot` declares a `SwilDataControls.DataSets.drBatch[]`. The date-snapping, best-before and product-update paths also call `SwilConvert.ToDateTime`, `ToDecimal` and `ToInt64` without qualification. Since the library now ships under the Brironex name, all three kinds of reference break together.

Changing the two using directives alone would not be enough. The fully qualified parameter and local types would still name the old namespace, so each of those has to be edited one by one. Other blTran files call the helper as `GeneralClass.SwilConvert`, which suggests it lives in `GeneralClass` and is renamed there to `BrironexConvert`. The unqualified calls here resolve through `using GeneralClass`, so renaming the identifier at each call site is enough and the directive can stay.

One shortcut would be a namespace alias, so that `SwilDataControls` maps to the new namespace and the signatures need no edits. I prefer not to do that. It keeps the retired name alive in a way that misleads anyone reading or searching the code, and the `SwilConvert` class name would need a type alias of its own as well. A straight mechanical rename leaves one name for one thing.

The rename must not touch any logic. The column keys (`"ExpiryDate"`, `"MfgDate"`, `"BestBefore"`, `"FKProdID"`, `"Qty"`), the `objSystemDef.ExpiryDay` string comparisons and the `TranAlias` checks for `"SINV"`/`"SPSL"` all stay as they are. I also have to keep every call to the same conversion method, for example `ToDateTime` stays `ToDateTime` and `ToInt64` stays `ToInt64`, so that null and DBNull handling is unchanged. I am assuming the renamed helper keeps the same overloads. That is worth confirming in `GeneralClass`, because a silently changed overload could alter how `DBNull` becomes a date or a number.

blTran is split across several files, and the sibling parts need the same treatment. That covers the stock-check messages using `GeneralClass.SwilConvert.RoundQty`, the billing and expiry-deduction helpers, and `blCheckDetail` with its `drStockMessage[]`. Project references probably also need to point at the renamed assembly. After editing I will search the whole solution for any remaining `Swil` identifiers. That should include designer files and any config or XML that names types by string, which the compiler will not catch.

A clean build is the first check. Beyond that, tests should show that behaviour is identical. In MM/yy mode with ExpiryDay "15th", `SetMfgDate` should still move 17 Mar to 15 Mar, and with "Last" it should still produce 31 Mar. `SetExpiryDate` should still derive the expiry date from the manufacturing date plus BestBefore in years, months or days. When Year or Month is derived back from an expiry, the day difference should still be truncated using 365 days per year or 30 days per month. `SetProductAfterUpdate` should still apply promotions only when Qty is positive, and should still fill margins on SINV/SPSL lines only when `DefQty` is on.